Several names in the database layer say the wrong thing. The category table has a cleanup method called CleanUnusedUris even though it removes categories nobody uses. The password entry stores the URI table in a field and constructor parameter with a doubled "DbDb" prefix. The sync table base class has a lock with a meaningless "2" suffix, and its Update and Delete take a "safeUuid" that is really any sync row's uuid. Rename these so they match what they do, with no change in behaviour.

Today the setter that changes an entry's category calls _dbCategoryTable.CleanUnusedUris() just before InvokeObjectUpdated. That call is on the category table, and the method's own doc comment talks about purging unused rows from that table, so the name points at the wrong table. Whoever reads that setter will probably go looking for URI cleanup that is not happening there. In DbPwdataEntry the URI table sits in _dbDbUris and arrives through a dbDbUris parameter, which looks like a typo that was copied along. QueryUriTableEntry also uses a snake_case local, entry_id, which does not match the rest of the file.

The fix is renaming only. The category method becomes CleanUnusedCategories, and every caller has to follow. The password entry's setter is one of those callers, and there are probably others in files I still need to check. The field and parameter become _dbUris and dbUris, and entry_id becomes entryId. In the sync table base, SyncLock2 becomes SyncStatusLock. I still need to confirm that the lock really only guards status changes before I trust that name. Update and Delete take uuid instead of safeUuid, because the password entry calls SyncTable.Update(_id, Safe) with a password id and not a safe uuid. The locals named dbPasswordSyncTableEntry and dbSafeTableEntry become syncTableEntry.

Renaming a parameter in C# can break callers that pass arguments by name, so I have to search for safeUuid: used as a named argument. SyncLock2 is protected, so subclasses that lock on it also need updating. Logic stays exactly as it is, including the throwing GetEntryWithUuid. No new behaviour means no new tests. The existing category and sync tests should pass unchanged once the build compiles with every reference updated.